The codebase names nearly everything in Turkish, but a few local variables still use short English or cryptic abbreviations. In the update manager, the Velopack manager variable is called `mgr`. Similar leftovers in other windows and helpers are `ok`, `s`, `ip`, `h` and `ozzt`. These make the code harder to read and inconsistent. The names should be descriptive Turkish words, with behaviour left exactly as it is.

In `GuncellemeYoneticisi`, the update check walks the source chain from `Kaynaklar(ayarlar)` and builds an update manager for each source through `Kur`. It returns early when `IsInstalled` is false and otherwise calls `CheckForUpdatesAsync`, recording `_sonKaynak` on success. `IndirVeUygulaAsync` builds a manager again from `_sonKaynak`, or from the first source, then downloads and calls `ApplyUpdatesAndRestart`. In both places the local is `mgr`, while every neighbouring identifier (`kaynak`, `bilgi`, `ilerleme`) is Turkish. I'm renaming it to `yonetici`, which matches the class name and reads naturally.

This is purely a readability pass. I'm doing it across the sibling files at the same time so the naming stays consistent: `gonderilen` for the sent count, `ayar` for the provider settings, and `tutamac` and `oznitelik` for the window handle and DWM attribute. In `BasligiBoyat` I'm also folding the separate `WindowInteropHelper` variable into one expression, since only its `Handle` is used. Each variable is local to its method, so nothing outside needs updating. No tests are needed beyond confirming that the build succeeds and that the update check, download and apply flow behaves as before.